The battle-room lock for the Food character has no tests. Nobody can check that hostile creatures lock the room, that the chains, prompts and music appear, and that the room unlocks once they die. The test host needs a way to make a creature kind hostile to slugcats and to run the game for several ticks with drawing included.

The test host already builds a playable room from a layout through Play, offers a Box layout, and counts hooks on On events. It has no way to force a creature to be hostile, and no way to advance time. A battle only starts when a creature eats slugcats, and the chains, HUD prompt and hell effect only change across updates and drawing. So I am adding Hostile, which overwrites the slugcat entry in the template's relationships with Eats at 1. I am also adding Tick, which calls game.Update and then GrafUpdate at 0.5 for each tick, so that the graphics-side state moves as well.

Changing the static template leaks into other tests. Each test should therefore set the relationships it relies on, as the pink lizard "Afraid" case does. The tests should pin down the full arc: the prompt, two chains, locked shortcuts, connections cut to -1 on both sides, and the song. Then, after the kills, everything is restored and the hell effect fades to 0. In the battle code, inBattle should be set before the connections are cut.